In the built scenes, zombies can only be hit in the head and the boss cannot be hit at all, so aiming at a zombie's torso or at the boss does nothing. Shots at their bodies should land, so that ordinary aiming kills zombies and can damage the boss.

The zombie builder gives each zombie one small sphere collider, named "Head", at height 1.7 with radius 0.2. The boss builder gives the boss a NavMeshAgent, an Animator and a health bar, but no collider. The weapon probably finds targets by raycasting against colliders. If so, anything below the head passes straight through the zombie, and the boss never registers a hit.

I will follow the existing Add<SphereCollider> pattern rather than use a capsule or a mesh collider. For zombies, I will add a torso sphere at 1.1 with radius 0.4. It spans 0.7 to 1.5, so it meets the head sphere (1.5 to 1.9) without covering it, and head hits should stay separate. For the boss, I will add a sphere at 1.5 with radius 1, which stays below the health bar parent at height 3.

The code that applies damage may pick its response by collider name, so it still needs a look to confirm that a differently named collider counts as a body hit. A test should start a level, hold Shoot briefly at the zombie at ZombiePoint2, and then check three things: that zombie is Dead, the kill count is 1, and the Score text reads "200".